On the basic graphics paint screen, tapping a colour swatch does not reliably colour the lettering shown there. It can land on whatever paint target was last selected on another screen. The swatch should always colour the displayed lettering, and the choice should persist after a restart.

In the "PaintGraphicsBasic" branch of the GUI code, the screen sets GoldPrice to 1 and draws the label for PaintCar.Lettering1. It never sets SelectedLettering, so that field keeps whatever value an earlier screen left behind. When the swatch handler reads SelectedLettering, the colour probably goes to the wrong slot. I could reset it on each navigation button that leads here, but there are several ways in. Pinning it at the top of the basic branch, next to GoldPrice, covers every entry path and every frame. The basic screen only offers one target, so fixing it there is harmless. I still need to confirm that value 2 is the slot the swatch code maps to _Lettering1Color and to PaintID characters 14 to 25. The advanced graphics screen keeps its own selection logic.

A test should enter Graphics, step the lettering with SmallRight twice, and press Color2. It should check that the "Lettering " label matches PaintCar.Lettering1, that _Lettering1Color equals the swatch colour, and that PaintID encodes it from position 14. It should also check that the colour survives a fresh start with the same prefs.